The results window's ShowResults method is hard to read because its local variable names say nothing about what they hold. The string that fills the exam title is called examcode, though it combines vendor, code and description. The per-topic counts are Atopics and AScoetopics, with AtopicsPerc for the percentage. The session start time is called test. Please rename these locals so each name matches its contents and the code is easier to review and maintain. The window must show exactly what it shows today: the same title, question counts, percentages, section rows and date text.

ShowResults works everything out first and assigns it to the controls at the end. It has two branches. The live branch counts GlobalVar.Questions_List. The stored-session branch reads GlobalVar.session_detail and GlobalVar.exam_file_detail. Both fill the same set of locals. One of them, examcode, is not an exam code. It is vendor plus code plus the description in parentheses, and it ends up in examTitle.Text. The names in the per-topic loop are worse. Atopics is the number of questions in a topic, AScoetopics is the number of those answered correctly, and AtopicsPerc is the rounded percentage. In the date block a DateTime named test holds the converted session_exam_start_time.

Nothing is broken here. The problem is that the names mislead whoever reads the code, and the summary comment above ShowResults repeats the wrong name when it lists the outputs. I am renaming by meaning. examcode becomes examTitleText, because it feeds examTitle. The three topic values become topicQuestions, topicCorrect and topicPercent. test becomes startTime. I'm not renaming the local examDateTime, even though it shares a name with the control this.examDateTime. The this. qualifier already tells them apart, and changing it would widen the edit with no clear benefit. Sectionsdata, sectionCounterIndex and the other names outside the confusing group also stay as they are, so the change remains a focused rename.

Because this is a pure rename, every use has to change together. examTitleText is declared as null near the top, assigned in both branches, and read once in the examTitle.Text assignment. A missed use would either fail to compile or leave the old name declared but unused. The comment on ShowResults must list examTitleText so it agrees with the code. The topic names appear in the count, the != 0 guard, the percentage, and the sec_questions and sec_prec assignments. startTime appears in both ToString calls, "MMM dd, yyyy" and "hh:mm tt".

I need to keep the behaviour exactly as it is. Math.Round(100 * topicCorrect / topicQuestions) stays double division with the default rounding the nearby comment describes, where a midpoint goes to the even number. The comment says topics with zero questions are skipped and the counter advances only for rows that are listed, and that logic stays untouched. I also leave the pass threshold, the brushes and the null check on session_exam_start_time alone. The same cleanup is under way in other parts of the project, such as the history list, the delete routine and the question review page. I'll keep it to names there too.

Reading the renamed loop shows one mismatch. The comment says questions are matched to a topic "by section_unique_id", but the lambda compares question_topic_unique_id with topicsUnique. That comment probably needs another look, but I won't change any predicate as part of a rename.

There is no logic to test. A build confirms that no old name is still referenced. A simple check for the results screen would load a fixed question list with topics of 3, 0 and 2 questions and confirm the rows come out as "1. A" and "2. C" with the same counts and percentages as before. It should also confirm that the title reads vendor, code and description in parentheses, in both the live and stored-session branches, and that the date uses the 12-hour format.